In the no-tutorial practice battle, player 1's card level is looked up by deck slot instead of by card number, so a card can show the wrong level. There is also a next-turn lookup that can read past the turn-order array near the end of a match. Levels should match the card, and matches should run to completion.

In BattlePracticeAInoTutorial, the card-data keys for player 1 (rarity, active, and so on) are built from player1cardnumber. The level key is the exception: it is built from player1cardindeck, the deck slot. Since the library stores levels per card number, the slot-based key reads the wrong entry, or one that does not exist, so the displayed level is wrong. I'll key it by player1cardnumber to match the other lookups and the fix going into BattlePracticeAI, where the lookup moves to cardvalue.

After the compare table is reset, the code computes nextturnnumber = turn + 1 and reads playerorder at that index. Neither value is used afterwards. On the last turn, that read can probably go past the end of the array before the score check reaches GameOver. Deleting both lines is simpler than guarding the bound. A test should play a full practice match to the reward screen and check that levels come from the card number.